The thumbnail and tips panel layout code is hard to read. Almost every position update first stores its value in a short-lived local such as a z value, a pos_x or pos_y, or a counter, and then copies that local into the inset, offset or position on the next line. The same habit appears in the tips panels and elsewhere in the project. I want these methods tidied so each value is written straight where it is used. Every thumbnail, outline, check mark, name label and tips panel must still land in exactly the same place on every screen size.

In movie_gui, the thumbnail setup computes each coordinate into a one-use local before assigning it. It declares int z = 0 to set transform.position.z. In each of the three row branches it computes pos_x, pos_x2 or pos_x3 and pos_y, pos_y2 or pos_y3. The outline, the correct check and the name label do the same with their own z locals and pos_x, pos_y, pos_w and pos_h. The total_correct counter goes through a local a. None of these locals is read twice. They only add names a reader has to track, and the numbered suffixes in the branches suggest the names had to be unique, which does not help either.

I plan to put each expression directly into the assignment it feeds and drop the locals. That is better than the other obvious option, which is one shared helper for the Rect copy-modify-writeback. guiTexture.pixelInset is a struct property, so the copy-and-assign dance is required regardless. A helper would just move that dance somewhere else and change how the methods are structured. Inlining keeps each method's shape and only removes noise.

The risk is a quiet change in value, so I check each case. Where the old code declared an int from an int expression, such as pos_w and pos_h from Screen.width/560, the inlined Screen.width/560 is still integer division before it becomes a float. The existing comment still holds: widths under 560 pixels give 0 and the size comes from localScale. The same reasoning covers Screen.width/28 in the tips panels. The integer z values and color.a = 0 become plain literals written into float fields, with the same result. Ordering matters in the row branches. The old pos_x was read from guiTexture.pixelInset just before inset was refreshed from that same property, and the new expression reads it just after. The width is unchanged in between, so x is the same. The y expression reads the width after x has been written back, as it did before, and writing x does not touch the width. In the tips coroutines, the slide step reads pixelInset.y once either way.

The branch conditions on scene_no/4f stay as they are, including the fact that a number above 12 matches no branch. That is not part of this cleanup. I leave the comments in place, such as the worked example that puts scene 3 at x = 275 on a 900 pixel high screen, because they still describe the new lines accurately. The PlayerPrefs update becomes a single SetInt of GetInt plus one. It behaves the same, including storing 1 on the first correct answer when the key is missing.

The same pattern has to go from tips and tips_2. That covers setting, the sliding coroutines at 300 and 600 pixels per second, the tips text offset, and the box grid in tips_2, where pos_x and pos_y only depend on Screen, i and j. Other scripts probably follow the same habit and need the same look. I will check each one for an int local that hides a conversion before inlining it.

A test should pin down layout numbers for fixed screen sizes. It should confirm that scene 3 sits at x = 275 when the screen is 900 pixels high. It should check each row's y value and confirm the z values 0 to 4 on each object. The name label's inset width should be 0 below 560 pixels and 1 at 560. The tips_2 row spacing should be 250 pixels on an 1824 pixel high screen. It should also confirm that total_correct goes from missing to 1.